The offset computations in the signed-volume and orientation loops cast their loop counter with `(int)`, but the counter is already declared as `int`. The cast does nothing, yet it makes readers stop and wonder whether a narrowing conversion is hiding there. The cleanup should remove that noise and leave the behaviour exactly as it is.

In each of the three loops over `index`, at least two of which are declared `for (int index = 0; index < nVol; ++index)`, the start offset into `vertexData` is computed as `(int)index * 3 + 3`. Since `index` is already an `int`, the cast is a no-op. It suggests a type mismatch that isn't there and makes the code look as though it once iterated over some wider or unsigned type. For the first loop I don't have the declaration in front of me, so I'll confirm `index` is an `int` there before touching it. I'm dropping the cast rather than adding any bounds handling, because the arithmetic and the reads of `start` through `start + 5` stay exactly the same. The comment about skipping the apex still holds.

No other files are changing alongside this one, so nothing else needs a look. Nothing new needs testing here. Existing tests for signed tetrahedron volumes and winding-based orientation over `nVol` facets should pass unchanged, and it is worth confirming they cover both the branch with normals and the branch without them.